Enemy and wave XML files write decimal numbers with a dot, such as attack times, stun timeouts, speeds and radii. On machines set to a locale that uses a comma as the decimal separator, those values fail to parse or come out wrong. Enemies then fall back to defaults or fail to load. Parsing should give the same result on every system locale.

In BehaviourAttack, the "time" and "stun" attributes go through the two-argument float.TryParse, and that uses the current thread culture. Under a locale such as German or French, a value like "0.5" either fails to parse or is read with the dot as a group separator. When parsing fails, m_attack_time quietly becomes 1f, with only a debug log, and m_stunned_timeout becomes 0.5f. The data files are authored in one fixed format, so the parse has to be culture-independent. Tying it to the player's machine is wrong.

I pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly, and add a using for System.Globalization. Setting the thread culture globally would be the other option, but it also changes UI formatting and is easy to lose. The same pattern repeats in the other behaviours, BaseBuffEmitter, WaveProperties and EnemyProperties, so I update each of them the same way. Other float parses in the project still need a look. A test should parse "0.5" under a comma-decimal culture and expect 0.5, not the fallback value.